In the union territory screen, a union can hold more than one fortress of the same type. Unticking that type's toggle should hide every fortress of that type, and the type row should count all of them. Today the selected-type list can hold the same type more than once, so a single untick may leave the type still selected and its fortresses still shown. The filter should behave the same however many fortresses share a type.

UnionPowerModel appends a type id to selectedTypes every time it is asked to, with no check for whether the id is already there. If a type gets selected more than once, for example once per fortress or by re-ticking, the list holds duplicates. Removing it later probably takes out only one occurrence, so the type still counts as selected and its fortresses stay in the list. The existing J53 test never hits this because each type has at most one fortress. I make the add idempotent by returning early when selectedTypes already contains the id. I prefer that to removing every occurrence on untick: it keeps the list a clean set and fixes every reader of it, not just the removal path. Switching to a HashSet would also work, but it means touching every use of the list, so the early return is the smaller change.

The J53 fixture gets a second Lv.2 fortress at 95,96. The test then checks that the Lv.2 row shows TypeNum "2" and only one row shows TypeNum "1". It also checks that after Lv.2 is unticked, neither 天关要塞 nor coordinate 95,96 is on screen, while 北辰要塞 stays. The order of types, strongest first, stays asserted as before. Ticking a type the union holds none of should still change nothing. I also reword the test's summary comment to match.